The shared base that pharmacy item editing derives from has a name that no longer matches what it does: it edits treatment items rather than acting as a general add/edit view model. Rename it consistently so the claims treatment code reads clearly. Pharmacy item behaviour must not change.

`PharmacyItemEditViewModel` currently derives from `AddEditTreatmentViewModel2<ProcedureLine>`. That base applies the per-item cost ceiling through `MaxItemCost`. The private rule `IsAboveOvcAmount` also takes the base type as its parameter, so it probably plugs into a rule delegate typed on the base. Because of that, the class name appears in two places here, and both must move to `TreatmentItemEditor2<ProcedureLine>` together. If only the inheritance changes, the rule's signature would no longer match what the base expects. I'm doing a straight rename rather than keeping the old name as an alias or a thin subclass. A second name for the same thing would let new code drift back to the misleading one.

Every other subclass and reference to the old base elsewhere needs the same update, and I still need to sweep for them. The rule body stays as it is. That includes reading `coPayment` without a null check, which relies on the rule only being added once `coPayment` is known to be non-null. Tests should confirm that pharmacy items still respect the cost ceiling and that the OVC rule fires as before.